The web project upgrade check only says whether an upgrade is needed. It does not say whether this program may upgrade a project at all, because a newer program may have saved it. It also does not say whether the user should be asked to confirm first. Upgrade errors are kept as bare message strings. Callers need the real exceptions so they can report them properly and pass them on to the overall upgrade flow.

Today CheckUpdate sets NeedUpgrade when the upgrade is forced, when schema objects are missing, or when a known version is below CurrentDbVersion. A caller has no direct way to tell that the project's version is above CurrentDbVersion, and no way to tell an upgrade the user asked for from one found on opening. I add AllowUpgrade, true when version <= CurrentDbVersion. I add ShouldAskConfirm, the same test as NeedUpgrade but false under Force, since a forced upgrade needs no confirmation. A version of 0, probably meaning unknown, still counts as allowed. I compute both flags in the check rather than leaving callers to compare versions, so the rule lives in one place. In the check-result class, AllowUpgrade defaults to true, so results built elsewhere stay permissive.

Exceptions changes from a list of strings to a list of Exception. In UpgradeDatabase I store the caught exception itself instead of x.Message. I wrap the two module failures, module not available and non-zero exit code, in InvalidOperationException with the same text as before. MakeFullText then has to print x.Message so the report reads as before. The new UpgradeController copies these into its own result, so its list element types have to match. A test should pin down AllowUpgrade for a version above current, ShouldAskConfirm being false under Force, and that a thrown exception keeps its type in Exceptions.